Asking for a rewarded video ad currently does nothing: the request never reaches the Android side, so players can't watch ads for rewards. Item values such as the player's valid diamonds also have no saved home. Rewarded ads should actually open, and item values should survive restarts like the other saved game state.

Right now U2M_ShowAdReward in SDKManager takes a mode and an isNeedInstall flag but has an empty body, so every caller asking for a reward ad gets nothing. I'll fill it in by getting com.unity3d.player.UnityPlayer's static currentActivity and calling "showAdReward" on it with both arguments. That matches how the native side is probably reached elsewhere, and it needs no new plugin class. The activity needs a matching showAdReward(String, boolean) method. That still needs a look, and so does how this call behaves outside an Android build.

For item storage I'll add a getter and a reset method on SDKManager that wrap PlayerPrefs. The getter reads an int and returns 0 for a key that was never set. The reset method writes the int and calls Save at once, so a crash doesn't lose it. This follows the PlayerPrefs-plus-Save pattern the new PinBallManager, StoreManager and SoundManager use. A shared VALID_DIAMOND key constant keeps callers from typing the string by hand. A test should pin down three things: an unset key reads 0, a value written through the reset method reads back the same, and writing the same key again overwrites the earlier value.